The native entry points declared on Module1 for copying and destroying AcDMMWideString values and for assigning std.ChunkHandle, NodeRef, ValueRef, SlotRef and KeyRef have opaque three-letter names such as aaq, aar, akd, akk, akp, avm and aqx. Nobody can tell from a call site what a given call does. Misreading one as another is easy, and it matters most for the call that releases native storage. The maintainer wants each declaration named for what it does so that callers read clearly. Behaviour must stay exactly the same.

Module1 declares seven extern methods, all marked SuppressUnmanagedCodeSecurity and MethodImpl with PreserveSig | Unmanaged. Each takes one or two pointers to a value type and returns void. The managed wrappers forward straight to them. AcDMMWideString.CopyWideString calls aaq and DestroyWideString calls aar. The std structs forward to akd, akk, akp, avm and aqx from AssignChunk, AssignNode, AssignValue, AssignSlot and AssignKey. The names tell a reader nothing, and it is unclear why they look this way. The only way to know what aar does is to trace it back through the wrapper that calls it, and that wrapper's comment says the target must not be used afterward.

I'll rename the seven externs to CopyDMMWideString, DestroyDMMWideString, AssignChunkHandle, AssignNodeRef, AssignValueRef, AssignSlotRef and AssignKeyRef. The wrappers already have readable names, so one option is to call the wrappers everywhere and leave the externs alone. That still leaves cryptic declarations for anyone working in Module1, though, and a rename is cheap. I'm keeping the attributes, the parameter lists and the static extern form exactly as they are, because only the managed identifier changes. One thing I still need to check is whether anything binds to these externs by their current names, such as an entry-point mapping or reflection. If something does, renaming them could break the link to the native code.

Every call site has to move with the rename. Those are the five std wrappers and the two AcDMMWideString methods, and I'll search the project for any other uses of the old names. Nothing is meant to change in behaviour. The checks that matter are that the project builds, that no old names are left, and that a copy, a destroy and each assign still reach the same native routine.